Closing the "Demuxing DVD" progress window with the title-bar close button while a demux is running does not stop the demux the way the Cancel button does. It should cancel the demux and stay open until the demuxer has actually stopped, so the final status is known when the window closes.

Today the progress dialog starts the demuxer from its Shown handler, and only the Cancel button leads to CancelDemux. A title-bar close goes straight through. The worker can keep running, and its completion reports, which reach the dialog through Invoke, arrive after the window is gone. I want a FormClosing handler. While the dialog's _status is still Inactive and _dvdDemuxerBackgroundWorker exists, it sets e.Cancel and calls CancelDemux. The dialog then closes on its own once the demuxer reports completion. I keep the close pending rather than letting it proceed with a background cancel, because then Status would not be known when ShowDialog returns.

This only works if the demuxer job always reports completion. Its Cancel is silently ignored until the demuxer object exists, and the worker used to create that object inside DoWork. A close right after Shown could therefore be lost, and the dialog would wait forever. So the Demuxer is now created in Start, before RunWorkerAsync. RunWorkerCompleted also marks the job Failed and raises Completed when DoWork throws. The test should close the window from its Shown event, call ShowDialog, and assert that Status is Cancelled once ShowDialog returns.